The new plugin tests for the issue browser need to set up and read back the pending-issue file the same way the console tests already do. Today that capability is private to ConsoleTests, so plugin tests cannot seed pending issues or check what the browser added.

ConsoleTests holds its own IssueFile path and a private static Pending(keys, summaries, flags) that writes issueXml.xml into Bin. Its AssertFileEmpty calls Program.DeserializeXml itself and then compares the concatenation of _issueKey, _issueSummary and _issueIsClosed against an empty string. The plugin tests need the same writer. They also need a reader that returns the three fields separately, so a test can assert that ticking an issue appends "|AB-10" to each field. Copying the helpers into a second class would leave two writers that could drift apart, so I'm moving both into the shared TrackerTest base as protected statics.

The reader should return a string array of the fields in the order the console deserializes them. With that in place, AssertFileEmpty becomes a comparison of that array with three empty strings, which is stricter than the old concatenation check. ConsoleTests then no longer needs System.IO or its own IssueFile field. The file still has to live beside the assemblies, so the base builds the path from Bin. The console tests should behave as before. The new plugin test should check each pipe-separated field after an issue is added to an already-seeded file.